In the host, the MyPage scene currently brings up only the takeover panel, and the DefaultUI object carries no header. Because of that, the panels that home opens (the player's profile, notices, creator ranking and the daily bonus card) cannot be shown or tested in the build. The present box and the notice badge also have no header to come from. MyPage should bring these panels up alongside the takeover panel, and DefaultUI should carry the header. Then tests can take over an account and check what each panel displays.

Right now the scene registration maps "MyPage" to a lambda that only activates a TakeoverPanel through Logic<T>, and InitGame builds GameMaster and DefaultUI with nothing under DefaultUI except its DialogManager. The panels home opens, and anything that reaches for the header, have nothing to find. GameMaster is getting a static Header property that looks up "DefaultUI" and searches its children for a Header, including inactive ones. So the header has to exist as a child of DefaultUI, not as a top-level object.

I'll add a small helper called from InitGame right after DefaultUI is activated. It creates a "Header" scene object, parents it under DefaultUI with SetParent(…, false), and then activates it. It has to run after DefaultUI exists, because GameObject.Find only returns active objects. The header's lifetime then follows DefaultUI, which initLogic keeps across scenes. That is why I don't create the header per scene in MyPage. For MyPage I keep the takeover panel and add a second helper that activates NewMyPagePanel, CreatorRankingPanel and DailyBonusPanel by their type names. NewMyPagePanel needs its full namespace spelled out here. Logic<T> is generic and returns the component, which I don't need for a loop over types, so the helper calls Engine.NewSceneObject directly.

The prefab registrations for these panels, with their buttons, tweens and row prefabs, also have to be in place, and probably the GameMaster coin parsing too. The tests should pin down a few things. The takeover panel must still close after a valid code. GameMaster.Header must be non-null and able to load the item master. The profile must show the taken-over player's name and follow counts.